Tapping the favorite button on an order cell in the tablet main page does nothing visible. It should mark the order shown in that cell as a favorite on the page's real model, so the change appears in the list the user is looking at.

Right now the cell's FavoriteCommand creates a brand-new MainTabletPageModel on every tap. It then calls that model's FavoriteCommand with a freshly constructed ModelView.Orden. Both objects are thrown away afterward. The page that is actually on screen is never touched, and neither is the order the cell displays, so the tap has no effect. The fix is to reach the existing page model and hand it the cell's own BindingContext, which is the order.

I walk up the Parent chain and stop at the first element whose BindingContext is a MainTabletPageModel. I take the BindingContext rather than a typed property because the cell gets its order through binding. I don't make the model a constructor argument because cells are probably created by a list template. If no ancestor carries that model, for example before the cell is attached, the lookup returns null and the tap does nothing instead of crashing. It's worth checking that the page sets its model as the BindingContext. A test should confirm that a tap inside a page reaches that page's model, and that the model receives the cell's own order.